The loader tool user control no longer builds against the reworked native wrapper layer. Two things break it. The toolbar field's type is now ambiguous, and the loader capability constants it lists in its toolbar comparison table no longer exist under their old names. The project is being moved from the old TWasp/Dtb namespaces to the consolidated Backup.Dtb wrapper, and every page and control has to compile against it. This control should compile again, and each toolbar button should still be gated by the same device operation as before.

The control declares its toolbar as a bare Toolbar and keeps a ToolbarCompare array of uint values. The array pairs each toolbar position with a loader capability: identify, retension, rewind, format, import, erase short, erase long, rebuild, insert, move, sort, remove, clean and rstdb. These currently read from Dtb.cCAPF_LOADER_* fields. Across the project the wrapper has been renamed. Other files now use cPID_*, cAT_* and cOC_* names in place of some of the DTB_* ones, and one file that uses Microsoft.Web.UI.WebControls alongside System.Web.UI.WebControls aliases TreeView and TreeNode to avoid clashes.

For the toolbar I prefer to fully qualify the field as Microsoft.Web.UI.WebControls.Toolbar rather than add another using alias. It is a single declaration, so qualifying it in place is the smallest fix. For the constants, the matching names in Dtb appear to be cCM_DEV_*. Where the old names had an _ELEMENTS suffix, the new ones drop it (INSERT, MOVE, SORT, REMOVE). The main risk is order. AddButton and the code that tests the capability mask probably index ToolbarCompare by button position, so the fourteen entries must stay in exactly the same sequence.

I still need to check that each cCM_DEV_* value means the same bit as the cCAPF_LOADER_* it replaces. A mismatch would compile fine but enable the wrong buttons. I also need to confirm the constants are still uint so the array initializer holds. A useful test feeds a known capability mask into the toolbar setup and asserts that each button is enabled exactly when its matching bit is set.